The hourly zone balance treats window outer panes wrongly. A window counted both as horizontal and in other orientations gets the full sky loss on every orientation. Windows toward adjacent spaces get no outer-side temperature at all. Both should follow physics.

In the known-term setup of `ClsZonaDina`, each external window is visited once per orientation, from 0 to 8, where it has panes (`f1.Nr(i) > 0`). Its outer node gets (hce + hre)·θe minus a sky term. The test that chooses the full `mPhiSky` over half of it looks at `f1.Nr(0)`, not at the orientation being filled. So a window with any horizontal panes loses the full sky term on its vertical orientations too. The test should be `i = 0`: only horizontal panes see the whole sky, and the others see half.

Windows in `struttInt` also have outer nodes, with `nDati` stepping by 2 per window. Those nodes probably get no known term yet, which would leave them at zero or stale. Their outer pane should see the adjacent space, so I use `TzonaConf(stru, indT, PhiHCld)` for each structure, with no sky term. I loop these after the external windows. The unknowns' ordering still needs a look to confirm that this matches how the matrix numbers those nodes. Tests should pin down two cases. An internal window between two spaces at the same temperature should carry no flux. A mixed horizontal/vertical window should get the half sky term only on its vertical orientations.